The About dialog's text gets cut off. The label holds a title, a blank line and a sentence describing HelioViewer, and that sentence wraps past the visible area, so users don't see the whole description. The full text should be readable, with the Close button still placed neatly below it.

Right now aboutLabel is 300 by 50 at (12, 12), so its bottom edge is at 62. The text has a title line, an empty line, and a long sentence that wraps onto probably two or three more lines at 300 pixels wide, so 50 pixels can't hold it. closeButton sits at y 70 and the client area is 106 tall. I'll keep the width fixed, because the form is a FixedDialog 324 wide and the button's right edge, 237 plus its 75 width, lines up with the label's right edge at 312. I'll make the label 80 tall instead.

After that I shift everything below it down by the same 30 pixels. The button moves to y 100, keeping the same 8-pixel gap above it. ClientSize goes to 136, keeping the 12-pixel margin under the 24-pixel button. I could set AutoSize on the label instead, but then I'd have to reposition controls at runtime. Fixed sizes match how the designer code is written now. The thing to check is that all four lines show at the default font and DPI.